The UE example machine needs wilds that multiply the wins they are part of: x2 or x3 normally, x3 or x5 in free spins, where wins also pay twice as much. Symbols outside the wins should darken while the paylines show and clear on the next spin. Today none of this is checked. Nothing confirms UE's per-reel replacement picks one allowed symbol per reel, or that Taxi's "all Mid symbols become one" fall happens only on losing, scatter-free boards and never during respins. Tests should pin all of this so payouts cannot drift silently.

The mechanics tests already have an entry-and-spin pattern: enter a machine by id, spin to the end with a seed, then inspect the model. The existing mystery test ends by asserting that at least one mystery was seen. UE is getting a wild multiplier, a consistent free-spin multiplier, the board animation state and darkening of non-winning symbols, and Taxi's fall chance is changing. I want coverage that checks outcomes against the paytable rather than against numbers the mechanics compute themselves.

For UE I spin seeds 1 to 40 and stop early once I have seen both a multiplied win and a darkened board. On each final board, the cells that sit on a Hi_Special1 strip position must resolve to at most one distinct symbol per reel. That symbol must come from Mid4, Mid5, Mid7 or Hi_Wild, and Mid6 is allowed only on reels 1 to 3, because the multi-reel override covers only those reels. For every real payline (index 0 or above), I take the wilds the mechanic recorded and multiply the multipliers of those that fall within the first `_count` positions of the line. That product must equal the result's `_multiplier`. The payout must equal the paytable entry times the line bet (bet / 10) times that product. Recomputing from the paytable, instead of trusting `_payOut`, is what catches double-applied multipliers.

I also rebuild the expected board state independently. A 3-count win on one of the special win symbols marks every listed position with 2. Any other win marks its first `_count` positions with at least 1. The whole grid must then match `_state`. When there are wins, every reel symbol must be darkened and show its tint. Tapping Spin must clear the darkening immediately, and I wait up to 10 seconds for the spin to finish. Boards with no wins must have nothing darkened.

Free spins need a fixed board, because random seeds rarely land a wild in the right place. The mechanic redraws wild multipliers only when the final board reference changes. So for each of the paid and free passes I assign a fresh board with one Hi_Wild leading Mid7 Mid7 on the middle row, plus three scatters. The drawn multiplier must be 2 or 3 when paid and 3 or 5 when free. Payline 0 must be Mid7, count 3, with multiplier wild times extra and payout 25 times line bet times wild times extra, where extra is 2 in free spins and 1 otherwise. The scatter result (negative index) must pay 2 times the bet times extra.

For Taxi I force `_triggerChance` to 1 and generate the mysteries. Then I run generation directly with seeds until the first fall. When a fall happens, the replacement must be a Mid type, every Mid cell must carry it, every triggered position must hold it, and the board must have no scatter. When there is no fall, the board must either win or contain a scatter, since the fall only applies to losing boards that pass the scatter pre-check. The loop ends on the first fall, so a kept board has to appear before it. If seed 1 falls straight away the test fails, and I should keep an eye on that.

Finally, I set respins active and check that 20 seeds never set a replacement. Forcing the chance to 1 keeps the test independent of the example's own tuned value.